Across the item mappers, local loop variables carry an "in" prefix (inReferencedItem, inSyntax, inGetItem and similar) that the code uses for method parameters like inItem. This blurs parameters and locals when reading. Locals should get plain, descriptive names, with no change in behaviour.

In this mapper, GetReferencedItems forwards everything from base.GetReferencedItems, then yields the representation context (even when null), then each entry from GetItems. Write forwards base.Write and then appends the context reference and the remaining syntax. The foreach variables are named inReferencedItem, inGetItem and inSyntax. The "in" prefix is what this code puts on parameters such as inItem and inBinder, so the locals look like inputs when they are not. inGetItem is also awkward, since it names a method call rather than an item. I'll rename them to referencedItem, item and syntax.

This is a pure rename. Order and contents of the yielded sequences stay exactly as they are, including the null context. The same pattern runs through sibling mappers, so I'll apply it there too: inStyle becomes style, inVoid becomes voidShell, and the captured-copy inI becomes index. That copy must still be taken per iteration, so each callback keeps its own value. No new tests are needed. The existing read/write round-trip tests should pass unchanged.